The game manager no longer builds against the shared root object. Every place that picks an item by kind or by id (opening focus, rush and manual items, ending auto and end-toy items, the relay runner, the auto shield, rush and candy cases, and the middle-rush timing) reaches the item enums through the static `ItemProperty` field instead of through the item property type. The compiler rejects that. I want these references to compile again with exactly the same item ids and types, so opening items, ending items, relays and rushes behave as they do now.

On the root object, `ItemProperty` is a public static field holding an `RM_ItemProperty` instance. `NetworkManager`, `GameProperty`, `RoleProperty`, `PetProperty` and `NpcPlayerProperty` are held the same way. This class still writes things like `RM_Common.ItemProperty.ItemType.MIDDLE_FOCUS` and `RM_Common.ItemProperty.AutoItemId.AUTO_RELAYRUNNER`. In C#, a nested type cannot be reached through an expression, and the field is an expression. So each of these lookups fails with "cannot reference a type through an expression". The same field still works for instance calls such as `addUsedItem` in `Relay`, so the break is limited to the enum lookups.

The fix is to name the enums through the type that declares them: `RM_ItemProperty.ItemType.*` and `RM_ItemProperty.AutoItemId.*`. The calls around them, `RM_ItemProperty.GetItemByType` and `RM_ItemProperty.GetItem`, already go through the type name, so the new form matches what the file does elsewhere. The root object does offer another way: it already carries its own nested static classes, `DialogBuyType` and `PACKET`, with constants. I could mirror the item enums there. That would give two sources for the same ids that can drift apart. It would also make the root class more of a grab bag, when all it should do is hold instances. A using-alias would hide where the enums live. Going straight to the declaring type is the smallest change and keeps one source of truth.

Nothing about the values changes. Every use still casts to byte, and the enum members are the same ones, so the ids passed to `GetItemByType` and `GetItem` are the same. The ids compared in the `switch` over the auto items are the same too. The branch that picks the 1.38 factor for the middle rush, and 1.57 for the others, still compares against `AUTO_MIDDLE_RUSH`. The instance call `RM_Common.ItemProperty.addUsedItem` stays as it is, because that is a real method call on the held object and it compiles. The guards stay untouched: classic mode outside GQ mode for opening items, the once-per-run `IsEndAutoItemUsed` check, and the relay conditions on item count and `relayTimes`.

The same pattern shows up outside this class. `TaskInfo` and `SellNowBtn` write `RM_Common.NetworkManager.PacketType.*`, which fails for the same reason and should become `RM_NetworkManager.PacketType.*`. The `SendPacket` call itself stays on the instance. Other files probably have the same habit with `ItemProperty`, `NetworkManager` or the other held properties. I still need to search the project for a held property followed by a nested type name, and fix each one the same way.

I should not reach further than that. `RM_Common.UserProperty.*` accesses are property reads on a component instance, not type lookups, so they are fine. The same goes for `RM_Common.GameProperty.energyPlus`. Anything that resolves to a field, property or method on the held instance should keep going through the root object.

The main test is that the project compiles cleanly. After that, I want checks that the enum values used here still line up with the item table. `GetItemByType` should return the same lists for `MIDDLE_FOCUS`, `MIDDLE_RUSH`, `MANUAL`, `AUTO` and `END_TOYS`. `GetItem` for `AUTO_RELAYRUNNER` should find the relay item. A relay should lower that item's count by one and raise `relayTimes`. Rush timing should also be pinned: with a paramType 1 item, the middle rush should use 1.38 and the other rushes 1.57 in the distance-over-boosted-speed formula.